In the contact/draft/conversation search box, each keystroke starts a new lookup. When an older lookup finishes after a newer one, it can still write rows into the list, so stale or duplicate results appear. A failed lookup also goes unreported. Only the latest keystroke's results should show, and errors should be surfaced to the user.

Right now `FillRows` clears the rows below the query box, then, in Contacts mode, awaits a `locator_search` call. After that it builds rows from whatever came back. Every `TextChanged` fires its own `FillRows` with no coordination. An earlier keystroke whose call returns late therefore appends its rows after a newer fill has already cleared and rebuilt the list. The handler also awaits `FillRows` directly, so an exception from the call has nowhere visible to go.

I'll keep a counter local to this view. Each fill takes a fresh number before clearing and gives up right after the await if the counter has moved on. That matches the ticket pattern used in the sibling search views, and it avoids cancellation plumbing through `store.Api.Call`. The clear stays before the await, so a stale fill only skips adding rows and never wipes out newer ones. The keystroke handler goes through `Run(FillRows, true)`, as the other views now do, so failures reach the status line. The initial `await FillRows()` stays direct. Non-Contacts modes have nothing to await, but they still take a number, which does no harm. A test should type two terms where the first response resolves last, and check that only the second term's rows remain.